When an outlined label's outline color changes but its text does not, the outline copies keep the old color. The same happens when a multi-line label's anchor changes and the text is re-applied: the lines keep their old layout. Both should redraw to match the new style.

In `CSOutlineLabel.SetData`, the glyph list, width, font, outline color, delta, anchor and material are stored first. Text is set last, and assigning `text` is what triggers the fill. That only works if the text setter refills when the value changes. So if only `outLineColor` or `anchor` differs and the text is the same as `mText`, the copy's mesh is never rebuilt and keeps the old color or position. I'll add a direct call to `Fill()` when `mText == text`. I'll still assign `text` afterward so the normal path is untouched and there's no double fill when the text really changes. Refilling on every call would also work, but it would waste a fill on each real text change. The doc comment needs to describe this.

`CSMultiLabel` has the same gap. It sets `anchor` and then `text` on each line, so I'll record whether the anchor moved and call `Fill()` in that case.

Tests should cover two cases. After changing `anchorX` and forcing the text, the first line's first vertex moves. After changing `OutColor` and stepping, an outline copy's vertex color becomes red.